The dial-up wrapper code is full of bare numbers passed to Win32 and RAS calls. These include a registry access mask written in hex, buffer sizes of 128, 260 and 261, a dialing option of 4, a dialog flag of 16, and a window message code of 2. A reader cannot tell what these values mean without looking them up, and the same value written in several places can drift out of step. The code should express each of these values by its documented Windows meaning. Dialing, error-text, version and dialog behaviour must stay exactly as it is now.

Right now the class hands raw literals straight to native calls. RegOpenKeyEx on the Internet Settings key gets 0x20019 as its access mask. The error-text and version-text paths each build a StringBuilder of 128 and then pass 128 again as the length. The monitor launch allocates 261 characters and passes 260 to GetSystemDirectory. The dial extensions set dwfOptions to 4. The new-entry dialog sets dwFlags to 16. The message loop tests against WM_QUIT for quit, which is already named, but against a bare 2 for destroy. All of these work, but none of them says what it is. The same size appearing twice per call site is a quiet way to end up with a buffer and a length that disagree.

I'll name each value after its documented meaning. For the registry mask that is KEY_READ, which is 0x20019. The dial option 4 becomes RDEOPT_IgnoreModemSpeaker, since it sits inside the `!m_bModemSpeaker` branch. The dialog flag 16 becomes RASEDFLAG_NewPhoneEntry. Message 2 becomes WM_DESTROY, which also matches the comment about quit or destroy messages. For the buffers I'm introducing maxErrorString and maxVersionString, and each StringBuilder capacity and its matching length argument will read from the same name so they cannot drift apart. For the system directory I'll write MAX_PATH + 1 for the capacity and MAX_PATH for the length, which keeps the current one-character margin but makes it visible.

The alternative the code hints at is leaving inline comments next to the numbers. I'd rather not, because a comment doesn't stop the capacity and length from diverging, while a shared constant does. I'm also keeping these as private constants on the class rather than turning them into enums. The P/Invoke signatures take plain integers, and enums would force casts everywhere.

The main edge case is getting the values exactly right. KEY_READ must be 0x20019, RDEOPT_IgnoreModemSpeaker must be 4, RASEDFLAG_NewPhoneEntry must be 16, WM_DESTROY must be 2, MAX_PATH must be 260, and both string maxima must be 128. Any slip here changes behaviour silently. The constant types also need to match the fields and parameters they feed, such as the uint option fields and the message field, or the compiler will complain or widen unexpectedly. The sibling RAS file has the same kind of literals in its wait loop, entry validation and entry-property flag decoding. It should get the same treatment, using the same names where the meanings overlap, such as WM_QUIT and WM_DESTROY.

A test should pin down that the constants carry the documented values. It should also check observable behaviour where it can. An unknown error code should still produce "Unknown error" followed by the low 16 bits. Requesting the version string twice should return the cached value. The message loop should stop on a posted destroy message just as it does on quit.